Clients must keep reading messages correctly when a newer server sends fields this build does not know yet. Nothing today checks that an unknown field sitting before known ones is skipped cleanly. A wrong skip silently corrupts every later field, so the behaviour needs pinning down.

The generated message types, such as Rank, EventInfo and GuildInteractiveInfo, parse from a byte array in their constructor. The existing tests round-trip known fields but never feed in a tag the type does not recognise. I want to check that the parser skips such a tag by its wire type. A skip that drops only the tag byte, or that mishandles a length-delimited payload, would shift the cursor and misread everything after it. I'm leaving the parsers untouched and adding a regression test. It should fail if their skip logic ever regresses.

The test prepends hand-built unknown fields to the output of Serialize. It uses a varint field 11 ahead of a Rank, a varint field 9 ahead of an EventInfo, and a length-delimited field 14 of length 1 ahead of a GuildInteractiveInfo, which covers both skip paths. Unknown fields placed in front are the hard case, because the known fields follow them. The test should assert that uid and name, eventType and buffId, and rtype and username all come back intact.